The Tally import check reports success even when Tally cannot be reached or answers with an HTTP error, so the import history shows successful entries for failed pings. A failed connection or an error response should be recorded as a failure.

The import preview is built with Success set before the ping to Tally. The existing comment says so openly: whatever the ping does, Success stays true. A non-success status code or an exception only rewrites Message. This means a history entry can claim success while the message says Tally was unreachable. Anyone reading the history flags, or a UI that colours rows by Success, gets the wrong answer.

The smallest fix is to set preview.Success to false in both failure branches, next to the message rewrite, and update the comment to match. I don't want to restructure the whole preview, because the local record count is still useful to show even when the ping fails. The count message simply gets replaced, as it is today. I should probably check whether callers or the history writer assume Success is always true. The existing Import_check test covers the success path against the stub. A test should also pin that an unreachable host, or a stub returning an error, yields Success false with the matching message.